MaterialManager casts the results of UltraAssetManager.GetResource to Texture through a needless hop via object in two texture-lookup spots. That makes the code noisy and harder to read. The lookups should be plain, readable casts that behave exactly as they do now.

In both places where MaterialManager builds textureKey from textureName plus corePostfix, it calls GetResource on the UltraAssetManager singleton and casts the result to Texture by going through object first. For reference types that extra hop adds nothing. A direct cast has the same runtime meaning: a null result stays null, so the existing texture != null checks still work, and an object of the wrong type still throws an invalid cast exception. I plan to drop the intermediate cast in both spots and change nothing else.

A direct cast only compiles if GetResource's declared return type can legally convert to Texture, for example object or UnityEngine.Object. I still need to confirm that return type before relying on it. I considered switching to an "as" cast, but that would turn a wrong-typed resource into a silent null instead of an exception. That changes behaviour, which this cleanup should not do. A test should pin down that a missing key still skips assignment and that a valid texture key still yields the texture.